When a battle level is loaded, nothing builds that scene's own root objects. There is no main camera with its shake behaviour and no SceneManager3D object, so code that looks these up in a battle finds nothing. Each battle level should come up with these objects in place, as the start scene already does.

Right now the Program setup builds only the start scene: a camera, the UI root from BuildUIRoot, and LegendRoot, then one Engine.Frame. Loading any later scene adds nothing, so a battle level lacks the objects its scripts expect. I'll hook SceneManager.sceneLoaded once during setup. For each scene it sees, it builds that scene's roots, but only when the scene name appears in ConstantData.levelName. A non-battle scene should get nothing. Gating on that list, instead of building for every scene, keeps menus from getting a stray second main camera.

For a battle I create a camera tagged MainCamera that carries Camera and CameraShakeScript, plus a SceneManager3D object. Everything else is left to lookup. The HUD prefab loaded from Resources "UI/HUD" still needs its HUDScript component available, so I need to check that the resource exists there. A test should load a level name and a non-level name, then assert that the camera and SceneManager3D exist only in the first case.